IQ acquisition with resampling to the FSP rate returns wrong or inconsistent data. The resampler is told a point count that doesn't match what the measurement actually needs. In the non-resampled path, the output vector may not be the intended buffer before it is resized. Both paths should yield correctly sized, correctly sourced IQ data.

In the resampling branch, before ExecuteTask, the code configures m_Bebop: the IF bandwidths, the sampling frequencies, and DataPointsCount. DataPointsCount is currently set from AcquisitionPoints. That is the analyzer-side acquisition length, not the number of points the measurement needs after conversion to the FSP rate. Since a local requiredDataPoints is already computed in this method, I'll give that to the resampler so its output length matches what the caller expects. Raising AcquisitionPoints itself would be the wrong fix, because the resampler should size its output, not the capture.

In the else branch, ResampledV is resized to m_IQAcqHandler.AcquisitionPoints without first being pointed at m_resampledV. It probably still refers to whatever the previous pass left there, possibly the resampler's output. I'll assign it from m_resampledV before the resize. A test should switch between resampled and non-resampled modes in sequence. It should then check that ResampledV has the expected length each time, and that in the non-resampled case the data comes from m_resampledV rather than a stale buffer.